Two bugs in the robustness validation. First, when no source capabilities are found, the recovery lookup throws and the rest of the iteration is silently skipped by the outer catch. Instead, recovery should simply be reported as not initiated. Second, a current-check Warning gets overwritten to Pass whenever VBUS is in range, which hides real current problems. The Warning should survive a passing voltage check.

In the recovery part of the check, when there is no Hard Reset message, firstContractAMS stays null. The code then builds a GetDesiredAMS_Param from reqAMS.AmsIndex to find the first completed CC_PowerOff. The existing comment admits that reqAMS is null when no source capabilities were found, so this line throws. The outer catch then swallows the exception and the remaining assertions for the iteration never run. Adding a try/catch here would be heavier than needed. I'll guard the branch with reqAMS != null, so firstContractAMS stays null and the existing null path reports recovery as not initiated. I should probably confirm that the later code treats a null firstContractAMS that way and doesn't dereference it. A test should pin down an iteration with no source capabilities and no Hard Reset, and check that the result is "recovery not initiated" rather than a truncated iteration.

Further down, assertion4 first gets a current result, and then the VBUS window check runs. The window is reqVol * 0.95 to reqVol * 1.1. A VBUS value inside the window calls UpdateTestResult(Pass) unconditionally, which turns a current Warning into Pass. I'll skip the Pass update when TestResult is already Warning. The out-of-range branch stays as it is, so a VBUS failure still overwrites the Warning with Fail. Tests should cover three cases: Warning plus in-range VBUS stays Warning, Warning plus out-of-range VBUS becomes Fail, and a non-Warning result plus in-range VBUS becomes Pass.